Running with the server emulated locally does not round-trip. An emulated save is not reliably reported back to the caller as SAVE_STATE_SUCCESS, and an emulated load does not restore what was saved, so local testing of online save and load is unusable. Loads also read the stage and difficulty from the wrong place in the save data. Starting a signed-in check without a callback fails instead of running, and a successful sign-in leaves the retry counter where earlier failures put it. Emulated save and load should behave like the live ones, and these other cases should work too.

In the emulated branch of the save, after writing the XML under the "server_emul" key, the code calls OnSuccessfulSave(null). That handler is written for a server response. It inspects the response and passes error text other than "Response was empty" to Fail. A null response is probably not handled the way a real success is, so the caller may never hear SAVE_STATE_SUCCESS. Building a fake response would only mimic the server. The simpler route is to send SAVE_STATE_SUCCESS to _saveStateCallback directly, which is all the caller needs. The emulated load has a matching mismatch. It hands the stored string straight to LoadSuccess, and the code's own comment says it goes unwrapped, but a live load delivers it inside a savedata node. So I wrap the emulated data in a node named "savedata" and leave LoadSuccess as it is.

The load also reads "stageId" and "difficultyID" as direct children of saveData. The data actually lives under "saveData/stageId" and "saveData/difficultyId", with a lower-case d on "Id". The current reads create empty children through getChild's second argument and probably yield 0, so every load targets the wrong stage. I change both to the nested paths.

Two smaller fixes. GetConfigFromNeuron calls neuron.getPath() before anything else, so an operation started with a null callback, such as CheckSignedIn(null), throws. A null neuron should just get DefaultConfig, the same as a callback without a config child. UserSignedIn also never resets _attempts. Retries spent getting signed in would then carry over into the next operation, so I set it back to 1 there. The doc comment on OnSuccessfulSave lists where the counter is reset, so I update it to name UserSignedIn as well.

Tests should cover a full emulated round trip. Set saveData/stageId, save with a recorder callback, change the studs, load, and assert the recorder saw exactly one SAVE_STATE_SUCCESS and the studs came back. The emulation flag is static, so the test must switch it off again afterwards. A second check should call CheckSignedIn(null) and confirm the user ends up signed in. The recorder helper in the online tests needs to be reachable from the login tests.